The Add/Remove Products form for setting up packages no longer compiles against the current shared UI library. The form mode check and the designer setup for its buttons, panels, grids and label still use enum member names that the form-mode, widget and theme types no longer provide. The same thing is happening in the skills, services and main employee forms. The form needs to build again and behave as before: it fills both product lists and sets its title only in selection mode. Its panels, buttons and grid headers should draw with the library's current border, drawing and background styles.

Right now the form's load logic checks `this.Mode == FormMode.Selecting` before it sets the title to "Add/Remove Products" and fills the available and selected product lists. In any other mode both grids stay empty. The designer part then configures `btnRemove`, `btnAdd`, `pnlSkill` and `ccGradientPanel2` with `BorderType.Thick`. It gives both buttons `DrawingType.Image`. It gives the theme objects `theme1` through `theme11`, apart from `theme4` and `theme8`, `ThemeDrawType.SolidColor` as their background drawing type. The library those names come from has moved on, so none of these references resolve any more and the form fails to build.

The cause is a reshaping of the enums in the shared UI assembly, not anything specific to this form. The sibling forms break the same way. The services setup form uses `RoundedRectangle`, `GradientFill` and `InputType.Normal`. The skills form uses `Etched` and `DrawingType.Image`. The main employee form uses `Rounded` and `DrawingType.Gradient`. The library now offers `BorderType.Simple` and `BorderType.Style3D`, `DrawingType.Simple`, `ThemeDrawType.Color` and `InputType.General`. On the form-mode side, the selection mode is now `FormMode.Select`. So the work is mapping each old name onto the closest surviving member, form by form, and keeping the choices consistent across forms that look alike.

For this form I map `Thick` to `Style3D` on the panels and both buttons. That matches the skills form, which has the same two-grid, add/remove layout and also maps to `Style3D`. The services and main forms use `Simple` where the old style was a rounded one. `SolidColor` maps directly to `Color`, since both mean a flat fill from `BackColor1`. `Image` becomes `DrawingType.Simple`, the same choice the skills form makes for its add and remove buttons. The alternative is to put compatibility aliases back into the library enums. I don't want that, because the other forms are already being moved to the new names, and aliases would leave two spellings for the same style. Hand-editing the designer-generated code is acceptable here because the edits only swap enum members and leave layout, colours, fonts, widths and tab order alone.

One thing I can't settle from the names alone is the buttons. Their `Caption` is empty, and they were previously drawn as images. Under `DrawingType.Simple` they probably still need an image, or they may show as blank bordered boxes. I need to check how `Simple` handles any image property on the button before I call it done. Likewise, `Style3D` with a `BorderWidth` of 4 may look heavier or lighter than `Thick` did, which is worth a visual check. The comment above the mode check still talks about "Selecting mode". I'll leave its meaning as it is, since the behaviour it describes stays the same.

Beyond this file, every other form that uses these enums has to move at the same time. Otherwise the solution still won't build. That covers the skills, services and main forms shown, plus any others that reference `Selecting`, `Thick`, `Etched`, `Rounded`, `RoundedRectangle`, `Image`, `Gradient`, `GradientFill`, `SolidColor` or `Normal`. A project-wide search for those member names after the edits is the quickest way to confirm nothing is left.

As for testing, the important behaviour is the mode gate. Opening the form with `FormMode.Select` should set the title and fill both grids. Opening it in any other mode should leave both grids empty. Beyond that, the solution compiling is the main check. A quick look at the form in selection mode should confirm that the add and remove buttons are still visible and usable.